Setting tags and features on several selected levels at once fails. The request the game sends never reaches the server in a form it accepts, so the selected levels keep their old tags and features. Bulk tagging from the level index should update every ticked level.

UpdateMultipleLevels drops ids below 1, then joins the rest by prefixing every id with "&id=". Its own comment says [3, 0, -2, 7] becomes "&id=3&id=7". When that string is appended to the endpoint there is no "?" in front of the first parameter, so the query string is malformed. The server probably never sees the ids, and the bulk update silently does nothing. The fix is to start the first kept id with "?id=" and every later one with "&id=", choosing by the loop index after filtering. Filtering has to happen before joining, so a dropped leading id cannot leave a stray "&". I'll fix the example in the comment to match. It's worth checking that the base URL the string is appended to has no query of its own, because "?" would then be wrong there. If every id is filtered out, the string stays empty, as it does today.

The existing UI test for the level index already ticks "Castle" and checks SelectedLevelList. I'll extend it so that, before rejecting, it calls SetMultipleTagsAndFeatures on the selection with the tag "ranked" and the feature "race". It then waits until the fake server's state for castle contains both. That pins down the whole path, from the selection through the request URL to the server actually applying the update. The test then continues with the reject flow unchanged.